When a contact, group or fixed entry is deleted while offline, the delete is silently dropped if that item only had pending edits queued. The deletion then never reaches the server. Only an item that was created offline and never synced should disappear from the sync queue without a delete being sent.

When something is deleted, the code walks the queued syncer nodes and removes every one with a matching contact_id, contact_grid or fixed_id. As soon as any node matches, it flips the `del` flag. For contacts the flag becomes true; for groups and fixed entries it becomes false. The flag probably decides afterwards whether a delete action is queued. The cause of the bug is that the flag ignores the action type of the node being removed. A pending edit is treated like a pending add, so an item that already exists on the server can lose its delete.

I'll keep the removal of all matching nodes, because queued edits are pointless once the item is gone. The flag will only change when the removed node's first attribute is the add action: "add_contact", "add_group" or "add_fixed". I'll fold it with `||` for contacts and `&&` for the others, so that the existing meaning of each flag is kept and any other matching node cannot undo the result.

This relies on the action sitting in Attributes[0]. A node with no attributes would throw, so how the queue writer builds these nodes still needs a check.

Tests should pin down three cases:
- Edit an item, then delete it: a delete is still queued.
- Add an item, then delete it: nothing is queued.
- Add and edit an item, then delete it: nothing is queued.